After the intro lighting sequence finishes, the camera stays locked: the flag saying a camera tween is running never clears, so the camera controller never takes over once the scene is lit. Half-time completion is also never reported, because the query for it always returns false and the flag behind it stays set. Both break the normal flow of a match and need fixing.

In IlluminateScene, isTweeningCamera is set to true before the tweens start, and the DOMove completion callback sets it to true again. The old comment says SetPlayerOne is what clears it. Relying on that is fragile, and the flag should reflect whether a camera tween is actually running. So the callback should set it to false once the move to cameraGamePosition is done. The darkening path that moves the camera to cameraMenuPosition also sets it true on completion. That one is deliberate: it keeps the camera controller from pulling the menu framing back inside the board's bounds. I leave it as is and add a comment saying so, so nobody "fixes" it into the same shape. I still need to check that SetPlayerOne clearing the flag doesn't now clash with the callback, for example if the callback fires after SetPlayerOne runs.

IsHalfTimeFinished copies the flag and then clears the copy instead of the field. It always returns false, and the flag never resets. The fix is to return the copy and clear the field, so the caller gets true exactly once. Tests should pin down two things. First, IsHalfTimeFinished returns true on the first call after half time and false on the next. Second, isTweeningCamera is false after the illuminate tween completes but stays true after the menu darkening tween.